When a scan finds files with a malicious verdict, the results summary never appears. Any error during the scan is silently discarded, so the user sees neither the problem nor that the scan failed. Detected threats should be counted so results are shown, and real errors should be reported. Cancelling a scan should stay quiet.

Right now each file is analysed, either by a cache lookup or through AnalyzeFileWithLocalAndApi, and then painted into kmainListView. The finally block sets showScanResults from threatsFound > 0, but the per-file path never increments threatsFound when a verdict is a threat. So the results view stays hidden even when the list shows red rows. I'll count a file whenever its result is a threat. I want to use the same check that colours a row red, IsThreat, rather than copy the "malware"/"malicious"/"1" test again, so the count and the colouring can't drift apart. IsThreat already handles a null or unsuccessful result. If the per-file work ever runs in parallel, a plain increment would race, so that needs a look.

The bare catch (Exception) { } also hides every failure. Cancellation is expected and should stay silent, so I'll catch OperationCanceledException separately. Any other exception goes through mainForm.Invoke to DisplayScanError, because the scan body runs off the UI thread. The finally block is left alone, so its cleanup still runs after an error. Tests should cover three cases: a scan that returns a malware verdict shows results, a thrown error reaches DisplayScanError, and a cancelled scan reports nothing.